In the canton checkbox sync logic, the local collection of enabled boxes that are still unchecked is named as if it held the checked ones. That misleads anyone reading or changing the "all cantons" sync. The name should say what the collection actually holds, with behaviour left the same.

The branch that syncs checkboxAllCantons from the single canton boxes filters ktCheckboxes to the enabled ones whose Checked is false. If any remain, it sets "all cantons" to false; otherwise it sets it on. The filter is correct, and the comment above it already talks about enabled boxes that are still unchecked. The variable, though, is called chkCheckedEnabled, which says the opposite. Someone reading it later could easily "fix" the predicate or flip the condition to match the name, and that would break the sync.

So I rename the variable to chkUncheckedEnabled. That touches its declaration and its one use in the Count() check. It is a pure rename. The filter, the detach of CantonCheckBox_CheckedChanged around the assignment, and the branch outcomes all stay the same. I keep the Where/Count form rather than switching to Any(), so the change stays limited to naming. Existing tests of the "all cantons" state should pass unchanged. That includes the cases where no canton is enabled, which should turn the box on, and where one enabled box is unchecked, which should turn it off.